The installer wizard's code carries some dead weight that makes it harder to read. The step rail logic spells out a mapping for the first page that changes nothing. The finish page copies the executable path into a second variable for no reason. I'd like these tidied up with no change in behaviour, so the code says only what it means.

In the rail update, `step` starts as `p`, and then a branch sets it to 0 when `p == 0`. That branch does nothing, because `step` is already 0 there. Only the failure-page case, `p == 5`, actually remaps the step, to 3. I'll drop the first branch and keep only the `p == 5` check. The highlighting loop over `stepLabels` behaves the same for every page. In the launch handler, `launchPath` is just an alias for `exe`. I'll pass `exe` straight to the `ProcessStartInfo`. `workDir` still comes from `exe`, and the deferred hide, shell-execute and failure-report path stays as it is.

The same cleanup in `InstallCore` calls `Dispose` directly on the process instead of going through an `IDisposable` cast. That presumably compiles because `Process` exposes `Dispose` publicly. None of this should change behaviour. A test should check that page 0 highlights the first rail step, that the failure page highlights step 3 with earlier steps shown done and later ones dimmed, and that launch still starts Everyday.exe in its install folder.